Several methods carry dead weight. They declare locals that are never used, such as a cast sender in the double-click handler. Others hold a formatted string in a temporary only to return it the next line. This is noise in the build warnings and for readers. Tidy these spots without changing behaviour.

In this file, GetViewTime builds the "start - end" string into a local and then returns it. GetStartTime and GetEndTime both declare a retval up front, split the minute count into hour and min, assign the "h:mm" string to retval and return it. _pic_MouseDoubleClick casts sender to a PictureBox named pb, and nothing in that handler reads it. None of these locals does any work. The unused one probably draws a compiler warning, and the rest make a one-line computation look longer than it is. I'll return the expressions directly and drop the unused cast. The formatting stays exactly as it is, so minutes still use "00" padding and hours are still not wrapped.

I considered folding GetStartTime and GetEndTime into one helper that takes minutes. That goes past plain cleanup, so I leave their structure alone. Other files have the same pattern: a label built into a temporary before being added to timeList, and an unused Panel cast of sender in a drop handler. I tidy those the same way. A test should pin 545 to "9:05", 1500 to "25:00", and GetViewTime joining them with " - ".